The event provider for the raster file-dialog events does not build: its Dispose calls a cleanup routine that does not exist. If Dispose is never called, nothing unadvises the event sinks or releases the connection point. Teardown should work on both paths.

Right now `_ILEADRasterDlgFileEvents_D_EventProvider.Dispose` calls `this.Cleanup()` and then `GC.SuppressFinalize`, but the class defines neither `Cleanup` nor a finalizer. The call fails to compile, and no path releases the COM connection. The related provider in SylaVo had the same gap, with Dispose calling `this.Finalize()`, which C# does not allow. I want one private `Cleanup` shared by Dispose and a `~` finalizer rather than putting the teardown inside Dispose. That way an instance that is never disposed still unadvises its sinks when it is collected.

`Cleanup` only acts while `m_ConnectionPoint` is non-null. It unadvises each sink helper by its `m_dwCookie`, releases the connection point, and nulls both fields, so a second call does nothing. It catches and swallows any exception, because the finalizer thread must not throw. The doc comment above the new finalizer still describes Dispose and needs a look. A test should check that Dispose unadvises every cookie once and that a second Dispose does not throw.